During the Sapphire first-run setup, the username and password prompts each accept up to 16 characters. That limit is hard-coded in the prompt and does not follow the character's own length rules for usernames and passwords. The setup should accept exactly the lengths the character record allows, so that the two cannot drift apart.

The setup sequence calls getInput for the first name, username, password and BBS name. Each call gets 16 as the maximum length and 13 as the next argument, and the password prompt also gets a "*" mask. The username and password limits are typed-in numbers at the call site. The rules that matter for those two fields belong with Character, not with this program. If Character, or anything else that checks logins, enforces a different maximum, the setup could accept a value that fails elsewhere, or reject one that would be valid.

I mean to pass Character.MAX_USERNAME and Character.MAX_PASSWORD to getInput in place of 16. Another option is a local constant inside Sapphire, but that would still copy the number rather than refer to it. I'm not sure those constants exist on Character yet, so I need to check, and add them if they are missing. The first-name and BBS-name prompts keep 16, since this task is only about account credentials. The 13 argument and the password mask stay the same. A test should drive the setup with input at the limit and one character past it for both fields, and confirm the boundary matches the constants exactly.